The voucher's total due prints wrongly whenever the stored amount has cents: appending ".00" to the parsed value turns 1500.5 into "1500.5.00". Totals must always print with exactly two decimal places. Separately, when a template page fails to open, the form shows the error but then keeps going with a broken PDF object. It should stop cleanly instead.

Right now wv_141_totaldue is parsed with BraneNo.FormatDouble and stored as text. At print time show_boxed gets that text plus a literal ".00". That only works for whole numbers. A value like 1500.5 becomes "1500.5.00", and one like 1500.25 becomes "1500.25.00". I'd rather format at the point of printing: run the string back through BraneNo.FormatDouble and format it with "0.00", so 1500 prints as "1500.00" and 1500.5 as "1500.50". I'm keeping the variable as a string instead of retyping it, because it is probably used elsewhere as text. The comment above the query mentions "Line 492", which will go stale, so I'll reword it to describe the two-decimal output instead. A test should cover a whole-number total, one with cents, and one with more than two decimals, which should round to two places.

In the page-open catch block, the code currently shows the MessageBox and then falls through into font loading and drawing on a page that never opened. After the message I'll call mobjPDF.delete() and return, so nothing else runs against the half-built document. Callers that expect output after a failure still need a look.